Tests are order-dependent. Once a test switches the game to a custom campaign, that campaign stays active for every later test in the same run, so results vary with test order. Each test's fresh data directory should start on the main campaign, as a newly launched game does.

Today NewDataDir makes an empty temp folder, points GAME_DATA_DIR at it and calls StandInPlayerLoop.Reset(), but does nothing with campaign state. CampaignHandler.activeCampaign is static, so it lives for the whole test process. If one test activates a custom campaign, the next test inherits it even though its data folder is empty. Anything that reads the active campaign then runs against the wrong one, and the failures depend on which tests ran earlier.

The fix is to set CampaignHandler.activeCampaign back to CampaignHandler.mainCampaign inside NewDataDir, right after the loop reset. That matches what a new process starts with, and every test already calls this helper for a clean slate. I am not adding teardown to each test that switches campaigns, because the setup reset covers tests that forget. I still need to check that mainCampaign is not itself rebuilt from the data directory, and whether other CampaignHandler statics also carry state between tests. To prove the fix, a test should activate a custom campaign, call NewDataDir, and assert that activeCampaign is mainCampaign.